The product search view model still calls the catalogue view's query entry point in its old, non-generic form. Other parts of the project are moving to typed queries, so this call must return strongly typed catalogue article rows and keep building after the shared query API changes.

The product search view model builds its result set from the catalogue view. It queries that view once and uses the result twice: first to turn attribute-level combinations into article ids, and then to fetch the article rows for those ids. Catalogue rows are matched to attribute rows on all ten level ids at once. Today the call is CatVwArtigoModel.Query() with no type argument. The query surface this model relies on is probably being reworked elsewhere into a generic form, so the untyped call either no longer resolves or no longer yields rows the later joins can use.

I make the call Query<CatVwArtigo>() and bring in the ProductQueryModelCommands namespace that probably holds the generic query support. I leave the join logic and filters alone, so the ten-level match should behave as before. Whether the other Query callers need the same change still needs a look. A test should confirm that the search returns the same articles for a known filter combination.